Diagnostic routines in VNConfigUtils create PerformanceCounter objects for total and per-process CPU and memory, and never release them. Each counter holds native resources, and these checks can run once per matched process. Every counter should be released as soon as the routine that creates it has finished with it.

Here the total-CPU counter _CPUPerf is created before the Win32_Processor ManagementObjectSearcher block. For each process with a resolved instance name, two more counters, perfCPUCount and memoryCounter, are created: one for % Processor Time and one for Working Set - Private. Nothing disposes any of them. The searcher is already inside a using block, so the counters are the odd ones out. Their handles stay open until the finalizer runs, and a loop over many processes piles them up. The fix that fits best is a using declaration on each counter. That disposes it at the end of its enclosing scope, so each per-process pair goes away after its loop iteration. It also keeps the nesting flatter than wrapping everything in using blocks. One edge case needs a check: the counters are read after a sleep, so the scope has to end after the second NextValue. I need to confirm nothing returns a counter or keeps a reference to it past that point.

The same pattern shows up in sibling files: per-process counters, another total-CPU counter, and WebBrowser instances in the logon test. Those should get the same treatment. That logon test also looks at ReadyState before it pumps messages, so on its first pass it may still see the previous page's state. Calling Application.DoEvents and sleeping before that check fixes this. A test should confirm that the reported CPU and memory values are unchanged.